The Top_Importar import dialog is broken. Its partial files declare their own copies of controls, such as the point-format radio buttons, the two property lists and a second message label, and these do not line up with the controls the designer actually creates. Code in other files refers to controls under names that no longer match. The dialog should compile against the designer's controls alone. Code elsewhere should be able to reach the property lists, option panels, list box, language selector and file-name box by what they do. It should also be easy to add a new blank row to the keyed list.

Right now this partial holds a "Windows Form Designer generated code" region. In it, a long run of fields is declared WithEvents: a 3D checkbox, a colour selector, a size box, a point-format panel and about twenty radioP buttons. It also declares symbolsProperties and attributesProperties, which the summary says must stay WithEvents because the dialog handles their add and delete events, plus messageLabel2 and attributesPointBox. These declarations sit beside whatever InitializeComponent builds. The other partials of Top_Importar have the same problem: they carry their own underscore-prefixed copies such as _languageSelector and _storageComponent. Those copies are being dropped in favour of LanguageSelector and StoreControl.

The cause is that this class declares its controls twice, under names that drift apart. Duplicate or stale field declarations in a partial either clash with the designer's declarations or leave fields that are never assigned and stay Nothing. Either way the dialog cannot work. So the hand-written region here has to go, and every reference has to point at the controls InitializeComponent really creates.

I could re-declare the designer's fields here under friendlier names, but that repeats the clash I am removing. I could rename the designer fields to match the old names, but that churns the designer file and still leaves InputBox looking nothing like the "txtArchOrigen" box it is. Instead I will add small Friend accessors: GetPropertiesStore, GetSecondaryProperties, GetOptionsPanel, GetSeptenaryOptionsPanel, GetOctonaryOptionsPanel, GetContentList, GetLanguageSelector, GetFileNameBox, GetLineCountBox and the three panel getters. Each one returns the designer field as it is. Callers then reach controls by role while the designer keeps its own names. I will note on GetFileNameBox which box it returns, because the name InputBox does not say so.

I also want a helper for adding a keyed row. The list has seven columns in the constructor: Codigo, Descripcion and five more. So CargarNuevoCampo(Numero, Nombre) should call AddNewItems with the code and the description followed by five empty comma-separated fields. That keeps the row's shape consistent with what ActLV_REGEDIT probably saves and reloads. I still need to check AddNewItems' exact signature and how it splits that second string.

Several other things have to change with this. Removing symbolsProperties and attributesProperties means their add and delete handlers must now bind to the designer's property lists. Those designer fields have to be WithEvents for Handles clauses to attach, and I need to confirm that. The handlers in the event partial need Handles clauses too, such as StatusBar.BotonPinchado, ActionButton.Click and SeptenaryOptionsPanel.OpcionMarcada. Their calls move to ActLV_REGEDIT, ActLV_REGEDIT_Table and ActLook. Any remaining use of radioP*, messageLabel2, attributesPointBox or the point controls must be retargeted or deleted, and I still need to search for them. The constructor's uses of _languageSelector and _storageComponent also have to move to the designer names. LanguageSelector.CaminoDialogo must still be set before any msg call, because the column titles are read under that path.

A test should construct the form and check that each accessor returns a non-Nothing control, and the same instance the form holds. Clicking the browse button and the toolbar button should reach their handlers. Marking an option in SeptenaryOptionsPanel should reload the list. CargarNuevoCampo("1", "X") should add one row whose code is "1", whose description is "X" and whose other five fields are empty. The column titles other than Codigo should still come through LanguageSelector.msg.